The wizard tests that save a copy of the e-file reach into WizardDriver's private dialog-closing timer by reflection, pause it, and run their own timer to fill in and accept Mono's save dialog. The editor tests keep yet another copy of the same dialog-answering logic. This is fragile because it depends on a private field name and duplicates code. The driver should be able to answer a file dialog with a file name that a test supplies, so tests can save through the normal driver without reflection or a second timer.

Right now SaveAs takes the driver and a step to run. It gets WizardDriver's private "closer" Timer through reflection and stops it. It then starts its own 20 ms timer, which looks for a modal form that has an AcceptButton, puts savedCopy into every directly contained DropDown-style ComboBox, and clicks accept. It runs the step, then disposes its timer and restarts the closer. This workaround exists because Mono's file dialog treats any close except its own accept button as Cancel, and the driver's generic answer closes the form. So the driver on its own can never save. The editor tests' EditorWindow has its own answerer timer with almost the same logic: it fills in the file name, clicks a button whose text is "Save", and otherwise records msgbox_text and closes.

I want the file-dialog case to live in the driver itself. WizardDriver gets a public FileName. In its answer loop, before the message-box handling, it looks for a file-name ComboBox. If it finds one and FileName is not null, it sets the text and clicks the form's AcceptButton, then moves on to the next form. Otherwise it behaves as it does today: it records the message and closes with Answer. I match the box with an exact ComboBox type and the DropDown style. I search nested controls recursively, unlike the test's direct-children loop, because the editor version already had to recurse. Clicking AcceptButton, and not matching on the button text "Save", works for both callers. Keeping the null check on FileName means a test that never sets it gets the old close-and-record behavior. This is a cleaner route than exposing the closer timer, which is the obvious alternative the reflection hints at. That route would leave every test writing its own answer loop.

With this in place, SaveAs shrinks to three steps: set d.FileName to savedCopy, call d.Next(), and set FileName back to null. Every caller passed () => d.Next() anyway, so the Action parameter goes away. So does the System.Reflection import. One test wraps the save in Record.Exception and allows an exception thrown from InstructionsWithSubmit's setup, because under Mono its WebBrowser has no document. I expect to call SaveAs plainly there as well. If that page's setup still throws under the driver's pump, the test will surface it and I will have to revisit.

EditorWindow is also rewritten to build a WizardDriver around the Editor. It exposes the driver's Messages, forwards a FileName setter to it, pumps through the driver, and disposes the driver. This removes its answerer timer and control walker. I still need to check that the driver's constructor shows the Editor and pumps it, as the old constructor did, and that its Dispose covers the Editor.

The existing tests should pin down the behavior. After a save, the wizard must land on the expected page: InstructionsWithSubmit or VerifyContactInfo. The saved file's first line must carry the normalized TCC "12ABC", or blanks when auto-submit is chosen. The editor tests must still collect their message texts through the shared Messages list.